Authorized notes should be merged with their protocol into the distribution (-procNFe) file for both submission paths: the normal flow, where a receipt is queried later, and synchronous submission, where the authority answers with the protocol straight away. Today the receipt query still calls the print/distribution generator the old way, so it drifts from the synchronous path. The receipt query should accept the same optional model (NFe/NFC-e) and indSinc arguments as submission, so callers pass one consistent set. It should still produce the distribution file for cStat 100, 150 and 302 exactly as before.

RetRecepcao reads the reply to a receipt query and walks each protNFe. For cStat 100, 150 and 302 it creates a DalveTro.TELVARIX_GeraImpressao with New and calls CriarXmlDistNFe with four arguments: strArquivoNFe, NomeArquivoAutorizado, PastaImpressao and the whole reply text TextoXML. Case 301 does nothing, and only the first infProt of each protNFe is handled. Recepcao is gaining synchronous submission. When indSinc is non-zero and the batch comes back 104, it reaches the generator through CreateObject("GALNEVO.TELVARIX_GeraImpressao") and passes indSinc as a fifth argument to CriarXmlDistNFe. The generator therefore now takes a fifth value telling it whether the reply text is a synchronous batch answer or a receipt-query answer, and RetRecepcao has to supply it.

RetRecepcao is the asynchronous path by definition, so I pass a literal 0 in all three cases. I also switch the three instantiations to the same ProgID-based CreateObject that Recepcao uses, held in an Object. Both paths then reach the generator the same way instead of one binding early and one binding late. The cost of late binding is that a wrong argument count or a wrong method name only fails at run time, not at build time. Late binding also relies on the project compiling with Option Strict off, which still needs a look. Any failure from CreateObject, for example the class not being registered, lands in the method's existing exception handling, which returns False.

I also give RetRecepcao the optional Modelo and indSinc parameters with the same defaults Recepcao gets, NFe and 0, placed after VersaoAtualNfe. Existing positional callers keep working, and callers that already pass the new pair to Recepcao can pass it here too. The protocol handling in the three cases does not depend on them. Everything else stays as it is: 301 still writes nothing, the cStat and xMotivo reporting is unchanged, and the first-infProt-only behaviour is unchanged. Other callers of CriarXmlDistNFe elsewhere in the project probably need the fifth argument as well and should be checked.

A test should run a receipt-query reply carrying cStat 100, 150 and 302 and confirm that a -procNFe file is still written to the authorized folder each time. It should do the same with 301 and confirm nothing is written. It should call RetRecepcao with the original argument list to confirm the new optionals keep old callers compiling. Finally, it should exercise Recepcao with indSinc 1 against a 104 reply, so that both paths into the generator are covered.